The SDK client gets every log line, exception message, logger name and log layout setting from a shared string table. Today that table is an internal class with an unclear name, a lookup method with an equally unclear name, and its own unrelated namespace that every caller must import. Anyone reading or debugging the client sees only opaque calls with numbers and cannot tell what they do. The table should have plain, readable names and sit in the SDK's own namespace, while every id keeps returning exactly the same text it returns today.

Right now VpnSdkClient never holds a literal string. The logger name, the version banner, the messages for authentication, sign-out, connection and location refresh, the exception texts, and the whole NLog setup in InitLogger (the debugger layout, the file header, the JsonLayout attribute names and values, the target names and the rule pattern) all come from V9IPSVJbEqpgwnAxeTs.s9gu895Q8c(id). That class lives in the namespace cyDSiMJBQCsPrVGu5cb, which the client pulls in with a using directive. None of these names tell a reader anything, so every call site looks like noise.

The table itself is reasonable: it is one internal static class with a method that maps an int to a string through a switch, and its own comment says the client asks for each text by number. What is wrong is only the naming. So I will rename the class to StringTable and the method to Get, and move the class into the VpnClientSdk namespace. Once it shares that namespace, the extra using line in the client goes away and nothing else needs to be imported.

I thought about inlining the strings at each call site instead, since that would read best. I am not doing it now. Several ids are used more than once: 382 serves as both the fatal log text and the VpnSDKNullLocationException message, 1900 is logged in both catch blocks of the location refresh, and 1204 is the rule pattern for both the file and the debugger targets. Keeping one source for each of those avoids the copies drifting apart. Inlining would also touch every message and make it easy to change a word by accident. A rename keeps the behavior exactly as it is and is simple to review.

The edge cases are about keeping the lookups the same. Every integer id stays exactly what it is today, so each call returns the same text. The format strings used with string.Format, ids 28, 336 and 648, must keep their placeholders, so the arguments still line up: the assembly version, the connection type and the assembly title. The logger created in the constructor from id 0 must keep its name, because NLog rules and anyone filtering the logs depend on it. The class stays internal, so nothing outside the assembly is affected.

Besides this file, the table's own file changes its namespace, class name and method name. Nothing else in it changes. I still need to search the project for other callers of the old names or imports of the old namespace, because anything I miss will stop compiling. That is the kind of failure I want: the build catches it. If another assembly can see internals through InternalsVisibleTo, that also needs a check.

A test should lock the mapping in place. It should check that StringTable.Get(0) returns "VpnSDK" and that Get(28) returns "VpnSDK version {0}". Ideally it should also check that formatting id 28 with a version puts the version into the text. A second check could build the client's logger configuration and confirm that the target names and rule pattern resolve to the same values as before, so the rename cannot quietly change how logging is set up.